The top bar's depth comment sits in the wrong place: it is stacked onto the back-button method's doc instead of describing RefreshDepth. It also never says why the order holds once a popup's overlay exists. The top bar should stay tappable while a popup is open, and a test should prove it.

Right now the summary meant for RefreshDepth sits right above the back-button handler's summary. That gives the handler two summary blocks, and RefreshDepth, which has an empty body, gets none. The misplaced text also says only that "nothing is drawn". That no longer explains anything once popups bring an overlay. My understanding is that the bar's prefab sits at z -20. That puts it in front of the views, the popups and their overlay, so RefreshDepth has nothing to reorder. I will move the comment onto RefreshDepth and say this, and leave the method body empty. I am not adding code that shifts depth on every popup change.

The claim only counts if a test backs it. The PlayerDataTests setup should load the overlay prefab the way AppLauncher probably does. Then the rank-card test should close the card with a real tap on the avatar button, through Wiring.Tap, instead of calling OnButtonFire directly. That test should show that a finger on the bar reaches it even with the overlay up.